Many source files in the compiler's IxbeZo validators, code generators and step implementations carry using directives for namespaces they never use. This clutters the headers and produces IDE or analyzer warnings. Trim each file's imports down to what the code actually needs, without changing behaviour.

This validator file imports Quaneno.QCode.Compiler.Model.Validators, Quaneno.QCode.Compiler.ModelAdapter, Quaneno.QCode.Compiler.Bin and Quaneno.QCode.Compiler.IxbeZo.IOPinMappings.Categories. Probably none of their types are referenced in the body, and they look like leftovers from earlier refactors. I drop those four and keep the others, such as Model, IOPinMappings, Services, OptionRules, Util, Linq and Quaneno.Tools, since the code plausibly still uses them. I am doing this as one sweep across the other validators, collectors and VarOp implementations, because stale namespaces show up in many of them, Model.Validators most of all, though the collectors and VarOp implementations carry different ones. Doing it file by file would leave the warnings scattered.

The risk is an extension method or a type that resolves only through a removed namespace. Extension methods are easy to miss because the call site never names the namespace. So the real check is that the whole solution still compiles, with no new ambiguous-reference errors. The existing validator tests should also pass unchanged, since nothing at runtime changes.